The VIP "watch ad" button on the Brave Guard detail panel grants 2700 seconds of VIP time on click, even if no ad plays. Time should only be granted when a rewarded video actually plays to the end, and ads should only be offered while the total is below 80000 seconds. Otherwise players get free time and may be credited twice.

Today the Ads_BoFang click handler in Resour_VIP reads the stored VIP number and, if it is under 80000, calls DataAdd(2700) directly. The rewarded-video completion callback also adds time under the same 80000 check. So the button hands out time without any ad, and a finished ad may add it a second time. I'll make the button only show the ad, calling WindRewardVideoAdvertisement.Instance().Show with the placement id that OnAdLoadSuccessCallback reports, which I'll now store in a field. The completion callback stays the single place that grants time. I could keep the grant in the button and drop it from the callback, but that still rewards players who close the ad early.

The tests need the fake ad's fill flag set explicitly. Job14_BraveGuard sets it to true so its existing flow still passes. For the renamed test, I start at 80001 and let two seconds run, so the display reads 79,999. With fill false, clicking the button must not change the number, since no ad completes. Then I close the panel, set fill true and click again, and the saved value must be 82699, which is 79999 plus 2700. A further click, now above the limit, must leave it at 82699. Other callers of the fake ad probably need a check for how fill defaults.